GamePanel has small redundancies that make it harder to read. It goes through `.transform` when iterating a Transform's children. It calls GetComponent on objects that are already ButtonActions. It builds a list that is thrown away straight after. Clean these up without changing behaviour.

In ConfigButtonAnswers the loop walks `answerBtnsContainer.transform`. Iterating with `Transform button` says nothing about how the container is declared, since `.transform` yields a Transform whether the container is a GameObject or a Component; if it is a Transform, its `.transform` is itself, so I can drop it. The loop puts ButtonActions components into `buttonAnswers`, a List<ButtonActions>. That makes the `GetComponent<ButtonActions>()` call in ConfigPlayerOptions a needless lookup, since the element already is that component. I call SetPregunta on it directly. The call still receives text, correctIndex and true as before.

In the stop path, `bonusTMPs` gets a new empty list that is replaced right away by `mirilla.GetBonusTMPs()`. I declare and assign in one statement, so the extra allocation goes away.

None of this should change what the game does. I should still check how `answerBtnsContainer` is declared: if it were a GameObject, iterating it directly would not work. A quick play-through should confirm that one answer button is still flagged correct at a random index and that the bonus texts still show up as before.